Screens that build their list and item view models through injected Func factories fail at runtime because those concrete view model types are never registered in the container. Any screen that relies on such a factory breaks when it opens. Item view models under the view model namespace should resolve through their factories without each one needing its own registration.

The module registers screen view models, delegates and state managers one by one. The item view models that screens create through Func<…> factories have no registrations, so Autofac cannot build the factory and resolution fails. I could add a RegisterType line for every item view model, but there are many, and each new one would fail again until someone remembers to register it. A registration source scoped by namespace covers the whole group. Autofac's AnyConcreteTypeNotAlreadyRegisteredSource does this, filtered to types whose Namespace starts with "Presentation.ViewModel". The source checks the registry when a service is requested, so explicitly registered types keep their own registrations and lifetimes no matter where the source sits in the builder.

Types picked up this way get a new instance per dependency. That is what a per-item factory needs. A view model that really needs a shared instance still has to be registered explicitly. The filter reads t.Namespace, and I still need to check how it behaves for types that have no namespace. A container test should resolve a Func for a few item view models and get a distinct instance on each call. It should also check that explicitly registered view models, such as ProjectSynchronizationViewModelStateManager, still come back with their configured lifetime.